The silencer model's casing-surface formula contains a bare 1.5707963267948966, with a comment explaining that it is PI/2. The attenuation-with-generation calculation also passes its values through a variable that only renames another one. Both make the calculation harder to read and check. This is part of a wider tidy-up of redundant casts and conversions across the project. The code should say what it means directly, and every computed result should stay exactly the same.

In the casing-surface calculation, silencerCasingSurface uses Math.PI for the side walls but the literal 1.5707963267948966 for the curved walls, and the comment's last sentence is there only to explain it. I'll write Math.PI / 2 instead and drop that sentence from the comment. Dividing a double by 2 is exact, so the value is bit-for-bit the same. Multiplication runs left to right, so (Math.PI / 2) * STS_Gap.B * (2 * Radius + Height) groups exactly as the literal did. I'm not defining a named constant because it would be used once, and Math.PI / 2 explains itself.

Further down, insertionLossWithGeneration is just a second reference to the same noiseAfterImpact array. No copy is made, and the name suggests insertion loss when the array holds the noise level after impact. I'll zip SilencerAttenuation directly with noiseAfterImpact. The result is still per-band attenuation minus noise after impact, capped at 50 by the Select that follows. Because no copy existed before, no mutation can be affected.

Neither edit should change any output. A test should fix silencerCasingSurface for a few Radius, Height and STS_Gap.B combinations, and SilencerAttenuationWithGeneration for a sample Lw1 and flowrate, both compared against values computed before the edit.